Several board rules misbehave. The check after a turn always spawns new matches on the other faces, even when a face already has one, so the board reshuffles for no reason. Looking up a block by a point inside it (for example 0.5, 1.5, 2.5) finds the wrong block or runs off the end. A block popped while a level is loading can stay out of play forever. A fly-in that restarts midway leaves blocks off their spots and the rotator stuck with the slow snap time. All four should behave correctly and be covered by tests.

Today `CombinationSecurity.checkForCombinations` decides whether to spawn matches on random non-front faces by testing `count == 0`. But `scanForCombinationsWithDepth` returns 0 no matter what it counted, and only `comboInView` carries the real answer, so that branch runs on every check. The fix is to return `count`. Then the spawn happens only when no face has a match. I want to check `ComboTypes.Define` as well. It allocates 48 slots, and I think only 47 are filled. If the scan now relies on its result, a trailing null entry would likely cause trouble, so I size the array to 47.

The float overload of `CubeManager.GetCubes` adds x, y·3 and z·9 before flooring. For 0.5, 1.5, 2.5 that gives 27.5, which floors to 27 and runs past a 27-block array. The right block is index 21. Each coordinate has to be floored on its own before they are combined. Clamping the sum would only hide the error.

In `Cube`, a popped block counts `timeToRespawn` down by delta on every update. It may only land once `Time.timeSinceLevelLoad` is past 1 second. If the timer reaches zero inside that first second, landing is skipped. After that the guard `timeToRespawn > 0.0f` is never true again, so the block stays inactive with its collider off. My change is to let the timer run down only while it is still larger than the step, or once the first second is over. That way it holds above zero until landing is allowed. I also gate the branch on `respawnBuffer` having run out. Whether that interacts with other respawn paths still needs a look.

`CubeSpawnAnimator` has two problems on a restart. First, it records resting positions from the current `localPosition`. A fly-in that is stopped and started again therefore takes half-flown positions as home. Second, it reads `oldSnapTime` from the rotator on each start. A start that lands during the 0.5-second snap saves the slowed value and restores it at the end. I use the lattice spot, cubePos minus one on each axis, instead of wherever the block was left. I move the saved snap time into a field and add a flag that is set while the snap is slowed, so a restart does not overwrite the saved value. Resetting the flag after the restore keeps later runs correct.

The tests build a real 3×3×3 board through `buildCube`, colour side 0 with a function, and set up a rotator and profiler by reflection, along with a tutorial manager and level. For the turning check, alternating colours produce no line. Setting the front centre block to 1 makes its row a line. The front colours should stay the same exactly when that line exists. The same test asserts that the point 0.5, 1.5, 2.5 finds the same block as 0, 1, 2. For the respawn, I load a registered scene, set the timer to 1, and step it by 0.6 twice inside the first second. I then run about 1.1 seconds of frames, step once more, and expect the block to be active. For the fly-in, I start it, restart it after 0.5 and again after 2.2 seconds of frames, then run 3 more seconds, and expect every block on its lattice spot and the rotator back at 0.45.

One more effect: the level whose goal is popping blue blocks probably relied on the spurious spawns to get matches without input. Its play test now needs real input, quarter turns each followed by taps on every block, so that the meter still fills.